The event tests no longer match how the game behaves. A player arriving from login already has a free entry, so the ticket count should include it from the start. The end reward page and its panel each ask for the leaderboard, so a second reply can arrive after the tests leave the page. The record of whether the award was consumed also carries over between test games. The tests need to reflect this and stay reliable.

In the WCL tests, the ticket check assumes the player starts with exactly 2 tickets and only reaches 3 once the test sets `freeTicketAvalable` on the active event. With the login now granting a free entry, the first reading is already 3. I will assert 3 straight away, then clear `freeTicketAvalable` and expect 2. That keeps both branches of `GetTicketsQuantity` covered, and the starting state now comes from the login rather than being forced by the test.

The two tests that open the end reward page wait until row 1 of the panel exists and `leaderboardUpdateRequested` is false, or until that page is active and the flag is false. They then go to MainPage at once. Both the page and its panel ask for the leaderboard, so a later reply can arrive after navigation and probably disturb what the test checks next. I will add a fixed 0.5 s wait with a condition that is never true. That is cruder than waiting on a precise condition, but nothing obvious signals that both replies have been handled. The shared setup must also reset `UIWCEndRewardPage.AwardConsumed`, because that static survives between games in the same process and would otherwise make test outcomes depend on run order. After these changes, the tests should check the login's free entry, the count with and without it, and that returning to MainPage works after the late reply.